The saga-building code is hard to read because several local names say nothing about what they hold. The lists that collect chat lines are called `out2`, the day's kill total is `total2`, and the colour constant for numbers is just `Value`, which reads like the `.Value` of the plugin's config entries nearby. One comment is also wrong: it says a check is about deaths to fatigue, but the check is about deaths to a weak creature. Please give these clear names and fix the comment, so the next person isn't misled. Nothing in-game should change.

This is a readability pass with no change in behaviour. The names I want to fix each make the reader stop and work something out. The private constant `Value` holds the colour string "orange" that `V()` wraps around numbers. In a file that also reads `Plugin.ShowFlavor.Value`, a bare `Value` looks like a config value, not a colour. Naming it for what it is, a colour, removes that confusion. The compiler already resolves the two correctly, because `Plugin.ShowFlavor.Value` is a member access, so this is only about the reader.

In the kill-kinds block, `total2` is the result of `today.Total("kill")`. The "2" suggests there is a first total somewhere in scope. What matters is that it is the day's kill count, and that it feeds both the `>= 10` threshold and the `Vars(...)` call for `OdinText.KillKinds`. I'll call it `totalKills` and update all three uses together: the declaration, the condition `ranked.Count >= 4 && totalKills >= 10`, and the argument to `Vars`.

`ChatLines` and `DeedsChatLines` each build a `List<string>` named `out2`, a workaround for `out` being a keyword. `lines` says what the list holds. In `ChatLines` the loop variable is already `line`, iterating `s.Lines`. Next to it, `lines` is readable and does not clash, since `s.Lines` is a property on the record and not a local. In `DeedsChatLines` there is no other local with that name. Every `Add` call and both `return` statements have to switch over, or the method won't compile, so the compiler will catch any I miss.

The two `TryGetValue` calls for the "lowkill" and "close" notes bind to `notePayload`. Plain `note` is enough. Each `out var` sits inside its own `if` block, so reusing the name in both places is fine. I still need to check that neither enclosing method has another local or parameter called `note`, because that would be a compile error. The comment in the low-kill block also mentions the variable by name, so its wording should follow the new name: a missing note leaves it null, and `L` turns that into "something".

The comment fix matters more than the renames, because it actually misleads. Above `bool weak = today.Get("deathweak", cause) > 0;` it says deaths to fatigue read differently. The key being checked is "deathweak", so the comment should say deaths to a weak creature. I'm keeping the logic exactly as it is and only correcting the description.

Since nothing functional moves, the test to rely on is that output stays byte-for-byte the same. A fixed `SagaRecord` passed through `ChatLines` should give the same header ("~ Title, day N ~" when `Day > 0`, otherwise "~ Title ~") and the same fact and remark lines, with and without `ShowFlavor`. A sample `DeedBook` passed through `DeedsChatLines` should give the same "Slain", "Bosses felled", "Died", "Closest call", "Walked" and "Felled" lines under their existing thresholds. `V()` should still emit `<color=orange>…</color>`. The kill-kinds candidate should still appear only with at least four kinds and at least ten kills.